Two problems in the photo folder view. If extracting folder data throws, the saved filter is never restored, so the grid is left unfiltered or mismatched. Also, when the row text is already long, the Author field should start on a new line, but it never does.

The refresh path calls StoreCurrFilter, then ExtractFoldersData, then RestoreFilter one after another. If ExtractFoldersData throws, RestoreFilter is skipped and m_folderDataView keeps whatever state extraction left behind. Putting the extraction in a try with RestoreFilter in a finally restores the filter on both normal and exceptional exit. The exception still propagates, so callers see the same failure as before. Catching and swallowing it here would hide real errors, so I'm not doing that.

The Author block checks strData.Length != 0 first. Any length greater than iMaxSingleRowWidth is also nonzero, so the "<br>" branch can never run. Checking the width limit first fixes this. Over the limit gives a line break, non-empty but within the limit gives strSpace3, and empty gives no separator. A test should cover all three cases, including a length exactly equal to iMaxSingleRowWidth, which should get the spacer. Other field blocks may have the same inverted check and still need a look.